The test harness exposes the application directory as one static value that every test shares. All harness instances therefore install into and read from the same folder. Tests leave files behind for each other, such as the error log that one test has to delete before it starts. Each harness should have its own application directory, so that tests run isolated from one another and leave nothing behind.

At the moment the tests reach the install location through the static `Harness.AppDir`. The install test builds its expected registry values from it: the `Icon` expanded value and the `\command` default string that runs `LightSpeedUninstaller.exe %0`. The error-log test builds the path of `errorlog.txt` from it and calls `File.Delete` on that file first, because an earlier run or another test may have left a log in the shared folder. That defensive delete is a sign of the problem. Every `Harness` shares one app folder, so state leaks between tests, and running them in parallel could probably collide.

I plan to make the app directory an instance member of `Harness`, most likely a fresh temporary folder that the harness creates and removes in `Dispose`, the same way `h.Registry` already looks like a per-instance path. The harness code itself needs to change so that it copies or launches the executable from that per-instance folder. I still need to check how it does that today. With that in place, the tests switch to `h.AppDir`. The pre-delete of the log becomes unnecessary, because a new folder cannot hold a stale `errorlog.txt`, and the log test can read the file directly under `h.AppDir`. The tests should still check that the registry values carry this harness's own directory, and that the log appears in it with "Name : addCommandToMenu" and the dashed separator.